After buying a drone, going to the career map and back empties the drone quick-select strip on the main menu: its slots disappear across the scene loads. The strip should keep all of its slots after the trip, so players can still pick drones from it.

Before a scene load, ObjectPool.DisablePoolItems walks every key of outItems and returns each non-null one still in outItems to the pool. Pooled copies can hold other pooled copies as children. A parked copy sits directly under the pool's transform and is no longer in outItems. So the quick-select slots inside a strip copy that is already parked probably get pulled out of their parent and returned on their own. When the strip is handed out again, it has no slots. I'll skip any out item that has a parked copy as an ancestor. I check this with a recursive walk up the parents: an ancestor whose parent is the pool's transform, and which is not itself in outItems, counts as parked. Null entries still go through, so they are still removed from outItems. Children of copies that are still out are returned as before.

The test turns on skipping the first boot, then makes the buy. It goes to the career map and back, opens the drones screen again, and takes a second screen dump. The first screen must still show CashText: 700. The last screen must list exactly nine UI_DroneQuickSelectSlot entries. That count is what pins down the regression.